NPC lookups sometimes return null for entries defined in the world NPC config. When the world NPC file finishes loading before the main NPC file, its rows are lost. The NPC table should hold both files' rows whatever order their loads complete in.

Right now NpcData.Init starts independent asynchronous loads, and both "npc" and "world_npc" fill the shared mNpcDic. Only LoadNpcDataComplete clears that dictionary, and it does so at the start of parsing. So if the world_npc callback runs first, the npc callback then wipes those rows, and a world NPC such as 30001 can't be found. The final contents depend on callback order. I'll move the clear into Init, ahead of both LoadAsset calls. Then each callback only adds rows. Clearing in each callback, or only in the world_npc one, would still make the result order-dependent. I'll also update the Init summary to say where the clear now happens.

In the config test I'll force the bad order: load world_npc synchronously, then npc, calling the private static completion methods through reflection. Then I'll assert that GetNpcItem(30001) is still non-null. I'm assuming 30001 is a world_npc row, which probably needs checking in the data.